Resting at the inn restores HP, but MP is not restored. It also damages the character record: part of the character's name gets overwritten. Resting should refill HP and MP to their full values and leave the name untouched. As it stands, every stay at the inn corrupts the saved party and does not do what the player paid for.

The inn heal handler in gameSystem runs in two branches, one for the whole party and one for a single member matched against msg_num. For each character record at 4001 + b*130, it writes HP at +14/+15 through sint_set2 from chr_para_get(b, 8), which is correct. The other two writes use the wrong offsets. The status mask lands on +8 and the MP from chr_para_get(b, 9) lands on +9. Both of those fall inside the name bytes at +0..9, so resting clobbers the name and never touches the real MP slot at +18. Probably the status word the 0x4000 mask is meant for sits at +13, next to HP. I want to change only the offsets in both branches and keep the write logic as it is.

The existing InnHealsTheParty test only checks gold and HP, so it can't see either fault. I'll extend it. It records the MP value and the name slice 4001..4011 before the stay and zeroes +18. After "Have a good rest." it asserts that the recorded MP was positive, so the check means something. It also asserts that +18 is back to that value and that the name slice is unchanged.